Some forms fail to build or bind to the wrong type because a table name is also the name of something declared inside the form class. In MPRevisePaycycleReverseVouchers, MPPayCycleVouchers names both the table and the form's data source of that name. Inside the form, the short name no longer reliably means the table. This affects the cursor fields, the typed data source accessors, the display method registration and the voucher sum helpers. The leave request forms have the same problem. Each place that means the application table should unambiguously use the table, so that the forms compile and behave as before.

Today the form class holds private cursor fields for its three data sources, _MPPayCycleVouchers, _MPTransOrig and _MPTransRevserse. Their types are written as the short names MPPayCycleVouchers and MPTrans. The data source accessors use the same short names to create a fresh buffer when dataSource(...) returns null. In __InitDataMethods, the display methods OrigVoucherSum, ReverseVoucherSum and Difference are registered with MPPayCycleVouchers.__k_MPPayCycleVouchersId as their table id. All of this assumes the short name resolves to the table class in Dynamics.AX.Application.

That assumption breaks inside the form. The trace scope for OrigVoucherSum reads "MPRevisePaycycleReverseVouchers+MPPayCycleVouchers", so there is a type named MPPayCycleVouchers nested in the form class. C# name lookup finds that nested type before anything in the enclosing namespaces. Within the form body, MPPayCycleVouchers therefore points at the data source class, not the table. It has no __k_MPPayCycleVouchersId, it cannot be created as a cursor, and it cannot be used as the field type. This is the cause of the problem.

I could rename the nested data source type, but its name matches the data source name used throughout the form. The string "MPPayCycleVouchers" in dataSource(...) calls and in the CoC extension lookup depends on it, so renaming would spread. A using alias is another option, but it would have to go into every affected file and still reads ambiguously. The least disruptive fix is to write global::Dynamics.AX.Application.MPPayCycleVouchers wherever the table is meant. That path starts at the global namespace, so no nested or sibling name can capture it. I'll do the same for MPTrans. There is probably no nested MPTrans today, because its data sources are named MPTransOrig and MPTransRevserse. Qualifying it anyway keeps the file consistent and guards against a future data source called MPTrans. The same treatment goes to the table references in the leave request forms: SDSParameters, SDSLeaveRequest, SDSLeaveSetup and DRABETROLeaveRequest.

The same references appear in the data source's nested methods. The parameters of OrigVoucherSum, ReverseVoucherSum and the body method __n9defa10305145b09991e9aeb all need the qualified table type. So does the MPTrans buffer those methods create. SelectAmountCurSum takes an MPTrans and reads MPTrans.__k_AmountCur_ID and __k_Voucher_ID, so it changes as well. The cross-company select and the DataAreaId condition stay as they are; only the type references change.

One edge case still needs a look. In the accessors, the line that assigns the cursor still ends with "as MPPayCycleVouchers" and "as MPTrans". Inside the form, the first of these may still bind to the nested type. I'll check how the compiler resolves those casts before relying on them. The string arguments, such as the data source names passed to addDisplayMethod and dataSource, name form data sources rather than types, so they should keep their current text.

For tests, the first check is that the affected forms compile. After that, OrigVoucherSum, ReverseVoucherSum and Difference should still register against the MPPayCycleVouchers table id. Each accessor should still hand back a usable table buffer when its data source is missing. The voucher sums should still total AmountCur per voucher within the voucher's own company. In the leave forms, the number sequence handler should still be wired to the LeaveReqId field.